The power-plan read and write methods in the MPowerPlan.PowerPlan namespace all keep the helper's result in a local named `flag`. That name says nothing about what the boolean means. In the read methods and in SetPowerSchemeSettingsByGuid, a reader has to work out that it records whether the PowerPlanHelper call succeeded before the branches make sense. Please rename that local in every affected method so its purpose is obvious at a glance. Behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only.

Each of the six read methods follows the same pattern: ReadActivePowerPlanBrightnessAC and DC, ReadActiveDisplayPowerOffTimeAC and DC, and ReadActiveSystemS3TimeAC and DC. Each gets the active scheme GUID from PowerPlanHelper.GetActiveScheme and sets an out value to zero. It declares `bool flag = false`, calls the matching helper inside a try block and assigns the result to `flag`. Then it branches on `flag` to log the "end" message and return the value. The two brightness readers return the value cast to int. The display and S3 readers return it as a uint. SetPowerSchemeSettingsByGuid chains six writes, each guarded by the previous `flag`, and returns the last one. The code works, but "flag" is a placeholder name that hides what the bit stands for.

The need is purely about naming. Every use of the variable means "the helper call returned true". The clearest name is `succeeded`. It reads naturally in both `if (succeeded)` and `return succeeded`. I could drop the variable and branch on the call directly, but that doesn't fit here. In the readers the call sits inside a try while the check sits after it. The brightness readers also swallow the exception, so the variable has to exist outside the try and keep its false default. Restructuring the write chain into a single && expression is tempting too, but it goes beyond the request. A rename keeps the change mechanical and easy to review.

The edge cases come from keeping the existing control flow exactly. In the brightness readers, an exception is caught and only logged, so `succeeded` stays false and the code falls through to the failure path. The initializer must therefore remain `false`. In the display power-off and S3 readers, the catch blocks rethrow, so the flag never matters on that path. On a failed helper call, the value logged on the failure path is whatever the helper left in the out parameter. The existing comment says exactly this, and the rename doesn't touch it. In SetPowerSchemeSettingsByGuid the short-circuit order of the writes must stay the same: AC brightness, DC brightness, display off AC and DC, then S3 AC and DC. The same goes for the (int) casts on brightness and the comment about int versus uint.

The name `succeeded` does not appear elsewhere in these methods, so the rename introduces no shadowing or clash. The rename is confined to locals, so no public signature changes and callers are unaffected. I should check whether other methods in this class, such as CreateNewPowerScheme or the parts of the file between the readers and the setter, also use a `flag` local. If they do, renaming them too keeps the file consistent, provided the meaning there really is success.

No other files need to change. The variables are method-local, and nothing outside can observe their names.

For tests, behaviour should be pinned down rather than names. A reader test should show that a true helper result returns the helper's value, and a false result takes the failure path. For brightness, a throwing helper should be swallowed and treated as failure. For the display and S3 readers, the exception should propagate. A setter test should confirm that a false write stops the later writes and is returned as false, and that all six succeeding returns true. If such tests already exist, running them unchanged is enough to confirm that the rename is behaviour-neutral.